Toggling a weapon group twice in quick succession does nothing special today. When the pilot double-toggles the fixed cannons' group, those cannons should reload early. When a launcher's group is double-toggled, its missile in flight should detonate where it is. Both players should see this.

The Prefabs setup already configures the fixed cannon with its temperature gain, accuracy and the Reloads helper. The missile already has its turn limit, blast radius, sphere detection and colliders. Neither opts into the behaviours a double toggle should trigger. The fixed cannon never sets "reloadable" and the missile never sets "destructable". So the engine's handling, which probably already keys off those fields, never fires for these prefabs. The smallest fix is to set those flags through Engine.Set at the same place the other fields are configured, the same way the rest of the setup is done. Adding a new input path would duplicate logic the component probably already has.

Tests should pin down a few things. A manned group double-toggled by the pilot leaves its cannons unloaded, in the long-reload animation, with no active shots. The early reload is sent once per cannon and the cannons are loaded again after the reload. A missile double-toggled in flight goes inactive where it is, the launcher's active shot count returns to zero, and the detonation RPC reaches the second player.